The form-opening code in FormService does not compile. The nested opening-host class uses state it never declares: the opening context, connection, transaction, connection info, cancellation token, draft layout, named-draft switch, columns, physical key and native parent. Several calls also pass named arguments whose names don't match the methods or records they call: the child-table write check, draft creation, the close-event request and the source-open handoffs. The build needs to pass again with opening, drafting, closing and handoff behaving exactly as the surrounding comments describe.

The class cjc already contains methods such as BindOpeningHost and the draft-materialising branch. They read atjh, c, tx, info, token, draftLayout and the other values as if they were members, but the class has no declarations for them. It is effectively a hand-written capture object: whoever builds it sets these values and then calls its methods. Without the members, every reference fails to resolve. I need to declare them with the types the calls expect: cix for atjh, IReadOnlyList<Column>, PhysicalKey, DbConnection, DbTransaction, ConnectionInfo, CancellationToken, a bool for useNamedDraft, LegacyFormLayout for draftLayout, and PascalExecutionContext for nativeParent. Public fields match how the sibling capture class cmd is being laid out, so the code that fills these objects can go on assigning them directly.

The second group of errors is named arguments that don't match parameter names. The call to RequireTableAllowedAsync passes write: true, and the call to SourceFormDraft.Create passes requested: false. In each case the value sits in the right position, but the parameter has another name. The FormEventRequest built for the close event passes silent: false at a position whose parameter is Print. The three source-open handoffs pass standalone: false where ResolveSourceOpen's parameter is returnValues.

For the first two calls I could pick the correct names. Dropping the name and passing the value by position is just as clear and doesn't depend on what the parameter is called. For FormEventRequest and ResolveSourceOpen I keep a named argument, now with the correct name. Those argument lists are long runs of nulls, and a name on the lone boolean helps whoever reads it next. The catch is that a named argument followed by positional ones is only legal when it sits in its own position. So Print and returnValues must sit in exactly the slot the signature declares, and I need to check that against the real signatures rather than trust the old names.

The values themselves must not change. The close event still uses "close" as its lifecycle name and false for the flag. The named draft still gets a negative key from RandomNumberGenerator.GetInt32(1000001, int.MaxValue), negated, so it cannot collide with stored positive ids. The write check on the draft's child table still runs before Bind and MaterializeAsync, so a refused draft writes nothing. The record-scoped handoffs still apply the record id from the context through `with`, and the scope-only handoff still doesn't. None of this logic moves; only names and declarations change.

Other partial files of FormService are being fixed in the same pass. The host-callback class gets readable names, SourceHostCallbacks and DispatchHostAsync. Its long atlw.atlt.atlm chains become owner.output.connection.run, and GetBuffer is invoked with a one-element array. The class cmd gains its field declarations in the same style. Whatever code constructs cjc probably needs a look, to confirm it assigns every new field, including columns, physicalKey and nativeParent, before BindOpeningHost runs. An unassigned reference field would surface as a null at runtime rather than a build error.

A clean build is the first check. Beyond that, a test should open a form with a document draft whose child table lacks write permission and confirm nothing is materialised. Another should open a named draft and assert its key falls in the negative range. The close hooks should receive the close event with the flag false. Each handoff variant should resolve its open with returnValues false, with and without the record id applied to the scope.